The spatial grid can only report the bounds of the whole world. Nothing in it gives the axis-aligned bounding box of a set of line segments. Callers that want to find which grid cells a group of lines touches need that box.

SpatialGrid already stores m_WorldMin and the matching maximum, and GetBounds returns them. It has nothing for taking a List of LineSegment2 and reporting its extent. A LineSegment2 is stored as a start m_Pos plus a direction m_Dir. So the far endpoint is m_Pos + m_Dir, and it may lie on either side of the start on each axis. The box therefore has to take the min and max over both endpoints per axis, not just m_Pos.

I'll add a static helper with out parameters, matching the GetBounds style. It starts min at float.MaxValue and max at float.MinValue and widens them component by component using MathUtils.MinValue and MaxValue. An empty list leaves those inverted values in place, so any caller must handle that. A test should cover segments with negative m_Dir components, a single segment, and the empty list. The grid code that will call this still needs a look.